The drawing's input handling cannot ask the current entity type what kind of work it stands for. It cannot tell whether a conductor is being drawn point by point, whether text is being typed in place, whether a selection is being dragged, or whether the entity in progress can be finished or dropped. It needs these answers to support in-place text editing and one-click placement of items, symbols and images.

The type class holds only a `m_Type` and an `m_bConductor` flag, plus a few existing checks: `l()`, which from its use is probably "is a network item", `IsSymbol`, `j(...)` for matching a set of types, and `IsInternal()`. Each caller would have to rebuild the same combinations by hand. I will add small named queries built on those pieces. Null counts as a wildcard type, so a filter with no type matches every type. A conductor is the conductor flag. Text entry is `TextInBox`. Moving is `DragSelected` or `DragClipped`. Placeable means a non-conductor network item, a symbol or an `Image`. Compound means a non-conductor network item whose labels are placed with it. Finishable means a real, non-internal mode. I am also adding a plain query for `SwitchBoard`.

The edge cases matter. A conductor is a network item but must not count as placeable or compound, because it is drawn point by point. Null must never be finishable. I still need to check that `IsInternal()` really covers the selection, drag, stretch and zoom modes the comment promises. Tests should pin down these cases: a conductor versus a plain network item for placeable and compound, `Image` placeable, both drag types moving, `TextInBox` as text entry, and Null matching as a filter but not being finishable.